Right after the boiler controller replies with its version, or with its customer and boiler data, the next request can be built with stale settings. It may use the old or default version, or the wrong SAP equipment-number support flag. The reply should only count as received once the builder state it implies is in place, so follow-up requests match the connected controller.

Today both Callback overloads, the one for VersionAndSystemTimeReply and the one for CustomerAndBoilerDataReply, call SaveExpectedMessage first. Only after that do they update state. For the version reply, the update happens when errorCode is Success and parsedData.Version is greater than 0.0.0.0: the controller version is set, or an error is logged if it differs from an earlier one. For the customer data reply, _MessageBuilder.IsSapEquipmentNumberSupported is set from IncludesEquipmentNumberSap. SaveExpectedMessage is probably what releases whoever is waiting on the reply. So the waiter can wake up and build its next message before the version or SAP flag is updated. That is a race, and the request can end up with the wrong layout.

The fix I want is the smallest one: run the state update first and call SaveExpectedMessage last, keeping the same "Unexpected message" error log. I'll leave a short comment saying why the order matters, so nobody moves the call back. Error replies still skip the update and still reach SaveExpectedMessage, which is fine. Other callbacks that change builder state probably need the same check. A test should complete a version or customer-data reply and assert that the first request built after the wait already uses the new version or SAP flag.